The refund view model has some small readability problems. In the method that picks how to refund the cashless part, a local `refund` is copied from the `_refund` field with a stray blank line before it, and it is used only in the terminal-selection conditions. Later, in the handling of the print-check result, the pattern variable is named `resultImp`, which tells a reader nothing. Please tidy both spots so the code reads clearly. Refund behaviour must not change at all: the same acquirer prompts, transaction-number requests and over-session dialog.

In the branching that decides between the Sberbank and UCS terminals, the code first copies `_refund` into a local `refund`, after an empty line. That local is then read in three conditions: both terminals on with a non-zero `Payment.Cashless`, Sberbank only, and UCS only. The copy adds nothing. Between the assignment and those checks there is only the comment, so the local and the field hold the same reference when the conditions run. I will delete the local and the blank line and read `_refund.Payment.Cashless` directly. The conditions stay the same, and `SelectAcquiringTypeRequested` and the transaction-number requests fire exactly as before. I could instead keep the local and rename it, but a plain alias of a field only adds noise.

Before making the change I should confirm that nothing later in the method uses `refund`. If it does, I have to switch those uses to `_refund` as well, or the code will not compile.

The second spot is the over-session check in print-result handling. There a `Result<PrintCheckResult>` is pattern-matched into `resultImp`. I will rename it to `printCheckResult`, which says what it holds. I need to check that this name does not clash with another local in the same scope and that the variable is not used after the comparison. Both edits are purely cosmetic, so I expect no new tests. The existing refund tests that cover the acquirer selection and the `OverSession` confirm dialog should pass unchanged.